The review test that checks the host sees every tenant's tickets while a tenant sees only its own still builds its tenant by hand through the tenant manager and repository. Real schools now get a database of their own when they are created. That shortcut leaves the tenant in the shared store, so the test never exercises ticket visibility across separate tenant databases. It should use a school provisioned the way the product actually creates one.

Right now The_host_sees_and_acts_on_every_tenants_tickets_while_a_tenant_sees_its_own makes a random "rvt…" name. It creates the tenant with ITenantManager, inserts it with ITenantRepository inside a unit of work, and only signs in as the host admin after creating the tenant's ticket. The other suites (classroom, SaaS kit, open API, export cleanup) are moving to MultiTenancy.TenantDatabases.ProvisionAsync, which provisions a school with its own database through the host's HTTP surface. To stay consistent, this test should use it too. Otherwise the review scenario never proves that the host's listing reaches into a separate tenant database.

ProvisionAsync takes a signed-in host client, so I need to call fixture.LoginAsync first and reuse that same client as admin later. I destructure tenantId and name from the result and discard the other two values. The ticket creation through ReviewManager with tenantId stays as it is, and so do the get-list checks. After that, the Volo.Abp.TenantManagement using is no longer needed. The test should still confirm that the host sees the tenant's ticket alongside its own host ticket, and that the tenant sees only its own.